In writeSDGridToFile, the StringBuilder that collects the whole CSV export is called headerFields, even though it holds the header row, every data row and the line breaks. Anyone reading or changing the export logic is misled about what the buffer holds. It should carry a name that matches its contents, and the file output must stay exactly the same.

Right now writeSDGridToFile builds one StringBuilder. When overWrite is true it appends each column's HeaderText followed by a comma, then "\r\n". After that it appends every row's cell FormattedValue strings the same way. At the end it trims the last two characters so that WriteLine adds the single final line break, and writes the buffer to the StreamWriter. The name headerFields only describes the optional first step. When overWrite is false, the buffer holds no header at all. That mismatch is the whole problem.

I'll rename the local to csvText everywhere it is used. Since it is a local, nothing outside the method refers to it. I'm leaving the logic alone: the trailing commas, the Remove of the last "\r\n", and the stray extra semicolon all stay as they are. The point is that behaviour does not change, so a check only needs to confirm the output is byte-identical, with and without overWrite. I'm not touching the edge case where the grid has no rows and overWrite is false. The Remove call there probably deserves a separate look.